The booking export goes wrong when the chosen period crosses a year boundary. A range from March 2023 to February 2024, for example, drops most of its months, because the year and the month are filtered on their own. The same booking can also show up more than once in the export, and its booking lines then repeat. Whether it counts as a collective payment then depends on which row came first. The export should hold exactly the months of the chosen period and each booking once. A booking should be marked as a collective payment if any of its source rows says so.

Today WhereErstellen builds the period filter as two separate terms per bound: "Jahr >= von AND Monat >= von" and "Jahr <= bis AND Monat <= bis". That is only right inside a single year. With a lower bound of March 2023, January and February of 2024 are thrown out because their month is below 3. With an upper bound of February 2024, March to December 2023 are lost. A range across a year boundary can end up nearly empty. The doc comment even uses "Jahr >= '2023' AND Monat >= '3'" as its example, so it describes the broken behaviour.

I want lexicographic year-then-month logic. For the lower bound that is "(Jahr > Y OR (Jahr = Y AND Monat >= M))", and the upper bound mirrors it with < and <=. I keep the existing structure. Each bound is still optional, with a null bound leaving that side open and no WHERE at all when both are null. I also keep the way the terms are chained onto `where`, and the literals stay quoted as before. The grouping parentheses matter, because each bound is joined with AND to whatever came before, and an unbracketed OR would leak into the other conditions. The summary comment needs its example rewritten to match. One thing still needs a look: whether Jahr and Monat are numeric columns. A quoted month compared as text would order '10' before '3'.

The second problem is in the row reader that fills ListeBuchungen. Every row it reads becomes a new Buchung that is appended unconditionally. The query probably returns several rows per booking, for instance one per source, so the same id lands in the list several times. istSammelzahlung is set only from the eHerkunft of the row at hand. I look up an existing entry with the same id first. If one exists, I fold the new row's flag in with a logical OR and leave the reader for this row without adding anything. The early `return` suggests the reader runs once per row, probably as a callback, and that needs confirming. A plain "skip if present" would lose the collective-payment flag whenever the flagged row arrives second. That is why I merge instead.

Two loops later walk over `Liste` and build a Buchung for each Buchungsvorgang whose buchungid matches the booking's id. If `Liste` can hold bookings that never made it into ListeBuchungen, including duplicates now dropped by the merge, those loops would still emit lines for them. So both loops skip any entry whose IndexOf in ListeBuchungen is negative. Both copies need the guard, since they are otherwise the same. IndexOf relies on Equals, which is probably reference equality for Buchung. I need to check that, and check how `Liste` is filled, to be sure the guard drops what I expect and nothing more.

The edge cases for the filter are bounds in the same year, in adjacent years, only one bound set, and neither set. For the merge, they are rows of one booking arriving in either order, with only one of them marked as a collective payment, and a booking with a null eHerkunft.

Tests should pin down the WHERE text for each bound combination, and that a March 2023 to February 2024 range keeps December 2023 and January 2024 while excluding February 2023 and March 2024. For the reader, two rows with the same id should give a single ListeBuchungen entry, flagged as a collective payment whichever row carries the flag. That booking's lines should also appear only once in the export.